Three problems in the sales journal report. First, the per-invoice "DG" columns for services and products show the margin as an amount. Users read DG as a percentage of sales, so these columns disagree with the rest of the report and with the companion header-row builder, which is moving to percent. Second, when building the journal fails partway through, the small "please wait" window stays on screen behind the error message. Third, the watermark image read from the company record is never released. DG should show a percent, errors should leave no stray window, and the watermark resources should be freed.

The journal builder fills `DG_services` and `DG_products` with `sum_ialt_services - sum_cost_amount_services` and the matching product expression. That is a plain amount. The other place that fills these same columns is switching to margin as a percent of sales, so its example of 1,000.00 sales against 600.00 cost gives 40.00. If I leave this builder alone, the same column name means two different things depending on which code filled it. I'm using the same expression as that other place: (sales − cost) / sales × 100, formatted with "#,##0.00".

The edge case that matters is zero sales. A group with no service or product lines would divide by zero, so I guard on the sales sum being non-zero and output 0 otherwise. Negative sums from credit notes are fine: both sides carry the sign, so the percentage comes out as expected. The report layout's header or label for these columns may still need a look, so that it reads as a percent.

The wait form is created and shown only when `dt_head` has rows. The catch block shows a message box, logs, and returns false, and it never touches the form. The existing comment even says so. I can't just close `_runWaitForm` in the catch. If the exception happens before the form is created, or the journal is empty, the field may be null or may hold a form from an earlier run. So I'm adding a local flag, declared before the try and set right after `Show()` succeeds. The catch closes the form with `CloseWaitForm(200)` and disposes it only when the flag is set, and it does this before the message box so the error isn't hidden behind it. I could have restructured the code into a finally block. That would mean touching the normal-path close inside the loop, so the flag in the catch is the smaller change. The comment then needs to say the form is now closed.

For the watermark, a `MemoryStream` and an `Image` are created from the stored bytes and never disposed. The code already copies the image into a new `Bitmap`, and the comment explains why: a stream-backed image needs its stream open. The copy is what the watermark keeps, so I can wrap the stream and the image in `using` blocks and let both go once the copy exists.

Tests should pin these down. Services of 1,000.00 with cost 600.00 give "40.00". A group with zero sales gives "0.00". An exception thrown inside the row loop leaves no wait form open and still returns false. An empty journal that fails still returns false without touching a wait form. The watermark still renders on page one after the stream and image are disposed.